The backup schedule provider's next-schedule method now hands the schedule back as an out parameter instead of taking it by ref. The agent's backup session setup should call it that way, so it compiles and its intent is clear: the schedule is produced by the call, not read by it.

In two places, the backup session construction computes the next scheduled session from GetBackupScheduleProvider().GetNextSchedule. One call passes sessionTime?.DateTime and is guarded by queueScheduled. The other passes sessionTime and is guarded by queueSetIsScheduled. Both pass schedule by ref. The provider's signature is moving to out, because the method fills the schedule rather than consuming a prior value. A ref argument no longer matches, so both call sites must switch to out. The same kind of shift happens elsewhere in this class, where OpenStorage's ref arguments become out. Keeping ref would need a second method under another name, since C# cannot overload on ref versus out alone, and would hide the fact that any incoming value is ignored.

One edge case matters: the call sits inside a conditional, so schedule is only written when the flag is true. With out, the compiler requires schedule to be definitely assigned before any later read. I probably need to check how schedule is declared and initialised around these sites. A test should pin down two things. When the flag is true, nextScheduledSession and schedule come from the provider. When it is false, nextScheduledSession stays null.